The Save action on the new/edit client screen doesn't save anything. It only writes each form item's text to the debug log. It should collect what the user entered, build the client edit state with the client id, and hand it to the view model to persist. Users currently lose every edit.

The mapping from form items to that state also can't be used as it stands. It looks fields up by ids the form doesn't use. It reads Suframa for the wrong person type. It fails when an optional selector has nothing picked. It treats the state field as free text when it is really a selector.

Right now `SalvarRegistro` walks `_adapter.RecuperarItens()` and logs each `Texto`. The mapper that should turn those items into an `EdicaoClienteFormState` already exists, but nothing calls it. Reading it closely, it would fail on the first real save. Every lookup except phones and e-mails uses `dados.First(d => d.Id == Resource.Id.x)` with ids like `tipo_pessoa`, `cnpj_cpf`, `razao_nome`, `cep`, `rua` and `observacao`. The items the form produces probably carry the layout ids instead: `component_tipo_pessoa`, `editText_cpfCnpj`, `editText_razaoSocial`, `editText_logradouroEndereco`, `editText_informacoes_adicionais`, `editText_telefone_cliente`, and so on. `First()` throws when nothing matches, so any mismatched id on a `First()` lookup makes the save crash. I'll switch every lookup to the id the item actually carries and check each one against the adapter as I go.

The Suframa rule is inverted. The code reads Suframa only when `TipoPessoa == TipoPessoa.F`, but only the legal-entity form shows that field, so the condition should be `J`. The ordering requirement still applies, since the check depends on `AtribuirTipoPessoa` running first. I'll reword the comment to say why J is right. When no person type is chosen, TipoPessoa keeps the initial form-state value, as it does today.

The selectors behave inconsistently. Person type already tolerates an empty selection through `FirstOrDefault` and returns early. Fiscal exception, segment and retail chain call `ItensSelecionados.First()`, which throws if the user picked nothing. These are optional choices on the form, so an empty selection shouldn't abort the save. I'll give all three the same early return and leave their id and option fields unset. Finding the field itself still uses `First()`, so a missing field still throws, which is what I want because that would mean a broken form definition.

The state is now a selector, not a text field, so reading `Texto` is wrong. Per the mapping, the item's `Texto` holds the display name, while the state code the form state expects is the selected option's `Text`. I'll cast to `ItemSeletor`, take `FirstOrDefault()`, and read `?.Text`. That leaves `Estado` null when nothing is selected, consistent with the other selectors. The plain text fields keep copying `Texto` as is, with no trimming. Phones and e-mails keep their `FindAll` plus empty-string filter; only their ids change.

In the fragment, `SalvarRegistro` needs to call `ToEdicaoClienteFormState` on the recovered items. It passes `_viewModel.ModeloEdicaoCliente.TemAcessoAoRecursoBetaConfiguracaoSt`, which the mapper's signature takes. It then sets `formState.Id` from `_viewModel.ClienteId` and calls `_viewModel.SalvarRegistro(formState)`. The fragment also needs the `Mappers.Gravacao` using so the extension resolves. I still need to look at how that flag is used inside the mapper and what the view model does with the state. A patch-style edit, where empty selections leave earlier values in place, would only matter if the state weren't freshly built, and here it is.

Tests should cover the following:
- A legal-entity client gets its Suframa copied, and an individual doesn't.
- Empty fiscal exception, segment, chain and state selections leave those fields null instead of throwing.
- The state comes from the option's `Text`, not the item's `Texto`.
- Phones and e-mails drop empty strings and keep order.
- A list missing any required id still throws.

A test built from items with the real layout ids would catch any mismatch between the mapper's ids and the form's.